Setting a combo box's selected value fails when the value carries leading or trailing spaces. This typically happens when the code is cut from an item's display text. Such a padded code should still select the matching item rather than leave the selection unchanged.

Today the SelectedValue setter returns early when value is Nothing. Otherwise it walks cmb.Items, casts each entry to comboItem, and selects the first one whose Value equals the given string exactly. Callers that pull a code out of an item's text, for instance by taking a fixed-width slice, end up with surrounding blanks. The exact comparison then misses, the loop finishes without a match, and the selection is left as it was. The fix is to trim the incoming value before comparing. Trim is applied only inside the loop, so the clear-on-Nothing branch ahead of the loop is untouched.

I trim the argument rather than the item values. Item values are supposed to be stored clean, and trimming them on every comparison would hide bad data. Trim(value) runs once per item inside the loop, which is cheap enough here. I am also widening the doc comment so the tolerance is stated in the contract. A test should check that "  X " selects the item whose value is "X", that Nothing returns without touching the selection, and that an unmatched value leaves the selection as it was. Callers that pad values elsewhere probably benefit too, but they are worth a quick look.